The work station toggles dragging for donuts and shakes through the old drag component, while the rest of the game is moving to a single shared drag behaviour. A finished shake should become draggable, and resetting a donut or a shake should turn dragging off again. Otherwise food may not drag, may stay draggable, or may throw errors.

Today `WorkButton` calls `GetComponent<Draggable>()` in three places. `DonutReset` turns it off before retagging the donut "Donut0". The shake-finishing path turns it on after stopping the blender sound and restoring `stove1[i]` to `ShakePositions`. `ShakeReset` turns it off before clearing `ShakePlated` and hiding the object. The other food scripts (donut, cake, juice, coffee, burger, sandwich, chips) now toggle `DragWork` instead. If this file keeps asking for `Draggable`, then on any object that no longer carries it, `GetComponent` probably returns null and `.enabled` throws. If the old class goes away, the project won't compile at all.

I'll switch all three calls to `DragWork` rather than keep both components on the prefabs. Two drag handlers on one object would likely fight over pointer events. The donut and shake prefabs still need a look to confirm they carry `DragWork`. A test should check three things: a finished shake can be dragged, and a reset shake or donut cannot. It should also confirm that no null reference comes up along these paths.